Every subscribe and unsubscribe call on GlobalEventNotify casts the GlobalEventDef value to int first. The cast is noise, and it lets any raw int pass as an event id. Callers should be able to pass GlobalEventDef values directly, with the event-id type checked by the compiler.

UIGame14SeatPage subscribes HandleQueryQuickseatInfoEvent to EVENT_CMD_QUERY_QUICKSEAT_INFO in OpenQuickSeatPage. It unsubscribes in teardown, behind a GetInstanceWithoutCreate null check, and both calls pass (int)GlobalEventDef.EVENT_CMD_QUERY_QUICKSEAT_INFO. The same cast sits at every call site across the record pages, the profile page, the slot machine room and the history page. This is probably because SubscribeEvent and UnSubscribeEvent are declared to take an int. I'm changing the event-id parameter on GlobalEventNotify to GlobalEventDef and dropping the casts everywhere. I'm not keeping int overloads next to the new signature, because that would leave the untyped path open.

The handler lookup has to key the same way for subscribe and unsubscribe. Otherwise a mismatch silently leaves handlers attached. I'll still check whether GlobalEventNotify keeps an int-keyed dictionary or converts internally, and whether the dispatch or notify side still raises events by int. Any caller still passing a bare int other than a constant 0 will fail to compile, which helps find stragglers in files I haven't touched. A test should subscribe and then unsubscribe a handler for one event, then raise that event and confirm the handler no longer fires.